Option-clicking a status-bar symbol that has a menu should report a click to the app instead of opening the menu, but no test checks this today. The tray icon tests should cover that case, so a regression in the modifier handling shows up. The separate menu-less click test can go if the combined test already shows that clicks reach the handler.

Today `StatussymbolZeigtBildTippUndMenueUndGehtAmEnde` runs the script "status-menue Eins" and "zeige status". It checks that the menu entry "Eins" runs, that the symbol shows as "Bild 36x18 Tipp \"T\" sichtbar", and that the output ends with "Statussymbol weg". A second test, `StatussymbolOhneMenueMeldetDenKlick`, sends a bare "status" to a `TrayIcon` with no menu and expects one `Klick`. Nothing tests a symbol that has both a menu and a `Klick` handler, where a modifier key decides which one gets the click. That is the case users actually hit.

I'll extend the existing test rather than add a new one. Its symbol already has a menu and a `Klick` handler that records into `lief`. After the menu pick, the script sets the option modifier ("umschalter wahl"), clicks "status", then clears the modifier with a bare "umschalter", which probably resets it so later steps are not affected. The expected list becomes "Eins" then "Klick". That pins the order and shows the modified click did not open the menu again. The image, tooltip and teardown asserts stay as they are. Since the click handler is now exercised here, the menu-less test adds little, so I'll remove it. Whether the fake host handles these script commands as I assume still needs a look.